Running the put-tiles-on-floor command from a view that has no active sketch plane fails with a null reference error instead of behaving gracefully. It should simply find no matching tile-area lines in that case. It should also judge every line against the same active plane.

GetCurveElementCol builds a deferred LINQ query over all CurveElements. It keeps those whose line style is "GLS地砖区域线" and whose SketchPlane.Name equals uiDoc.ActiveView.SketchPlane.Name. That right-hand side is evaluated inside the where clause, once per element that passes the line-style filter, and only when the query is later enumerated. When the active view has no sketch plane, SketchPlane is null and reading Name throws. Because the query is deferred, the throw surfaces wherever curveElementCol is consumed, not here. The active view could probably also change between building and enumerating the query.

I'll read the active plane's name once, up front, using a null-conditional access, and compare each element against that captured value. If the view has no plane, the name is null and the comparison should match nothing, giving an empty collection rather than an exception. This also stops the view's plane name from being re-read for every element with that line style. The name-based comparison and its same-name caveat stay as the existing comment describes. A test should pin down that a view without a sketch plane yields an empty result and that a normal plan view still collects its lines.